When a news item is created at runtime and then set up with its text and callback straight away, in the same frame, pressing it does nothing. The callback is lost before the item's first frame runs, so dynamically added news entries cannot be clicked. Callbacks set right after creation should stay in place.

TTS_NewsItem resets its button wiring in Start. It sets buttonCallback to null, clears thisButton.onClick and adds its own OnItemCLick delegate. Start runs only on the frame after instantiation. So when a caller instantiates a page and calls SetNews_Local or SetNews_URL right away, the callback it passes is wiped before any click can reach it. The existing doc comment on buttonCallback already admits this. Moving the reset into Awake fixes the order, because Awake runs during Instantiate and so before any setter call. Any callback set afterwards survives. I am not choosing to defer the setters or to keep the callback in a second field, because the reset only prepares the object and belongs with initialisation. I should still check that no caller relies on the reset happening later, and I will update the comment on buttonCallback.

The test should open the menu, clone "News/Page0" under the same parent, call SetNews_Local with a lambda, and run the engine loop for a frame so that Start would have fired. It then executes thisButton.onClick and asserts that the lambda ran.